The shared geometry helpers, such as InsertHole, GetDirectedArea and CreatePolygon, sit in a class named Utils inside a namespace also called Utils. Every caller in the area-mesh code has to import the namespace and still write Utils.Utils.X, which is awkward. Newer code such as the stairs object already calls them as plain Utils.X. I want the helpers reachable that way everywhere, so the codebase is consistent and easier to read.

In this area-mesh class, the holes for low-ceiling regions, stair floor openings and object areas (the latter through CutOutArea) are all cut with Utils.Utils.InsertHole, and the file imports the Utils namespace. Once the helper class is probably moved out of its same-named namespace, two things break here: the using directive points at a namespace that no longer exists, and the doubled Utils.Utils prefix no longer resolves. So I drop the using and call Utils.InsertHole directly. The polygon loops, the hole arrays and the Array.Reverse before cutting an object area all stay exactly as they are.

I could keep the namespace and add aliases instead, but that would keep two ways of naming the same helpers. The other area meshes, for columns and floating bays, need the same edit. I still need to check that nothing else declares a Utils type that would clash in the global namespace, and search for any remaining Utils.Utils references. A build proves the fix. Behaviour should not change, so a test only needs to confirm that the holes still come out the same.